When a user has no appearance saved in cnf_user_dsh, the map viewer, north arrow and scale keep whatever look they had at design time. Each part is only restyled when its own background colour is filled in, so a new user, or a user whose record is empty, sees the controls unstyled and out of step with everyone else. When nothing is saved, the viewer, rose and scale should get the standard application appearance, so every user starts from the same consistent look and can adjust it from there.

Today Initialize_TatukGis_ViewerWnd reads Mod_Query.User_Table and applies each block only when the control is not Nothing and its backcolor field (Vd_backcolor, Na_backcolor or Sc_backcolor) is not empty. An empty field does not mean "keep the designer look on purpose". It just means nothing was saved, so a user with no record gets no styling at all. There is no fallback.

Mod_Query.Default_Cnf_User_Dsh exists to fill User_Table with the standard appearance. So I'll call it at the top of the method when Vd_backcolor is empty, and then drop the per-part emptiness guards, keeping only the Nothing checks. I'm treating Vd_backcolor as the marker for "nothing saved" because the viewer is the main part. One alternative is to keep the three guards and default each part on its own. That would mix saved and default values field by field, and it would still leave a part unstyled if its field were blank while the viewer's was set. Defaulting the whole record once is simpler and matches the intended meaning.

There is one edge case. If Vd_backcolor is saved but Na_backcolor or Sc_backcolor is blank, the rose or scale now gets Get_Color of an empty string. I still need to check how Get_Color handles that input. I also need to check whether Default_Cnf_User_Dsh writes to the database or only fills memory, because calling it here could persist a record as a side effect. A test should start with an empty User_Table and assert that the viewer, rose and scale all end up with the default colours. It should also check that a user with a saved appearance is left unchanged.